The button-painting code in the GridEX internals still uses opaque member names: `item.baf`, `item.baj`, `radioButton.lf`, `radioButton.a()`, `radioButton.lc` and `aje.e`. A reader cannot tell what data the painter reads or what it draws. The code should use meaningful names so the painter can be maintained. It should match the sibling painter that is being cleaned up the same way, and rendering must not change.

Today the painter checks whether `item.baf` is a `JNSI`. If so, it pulls the image, the image index and the image list out of it through `lf`, `a()` and `lc`. Otherwise it falls back to `item.CaptionImage`. It builds its text renderer from `item.baj`, and for the ellipsis button style it calls `aje.e(g, rect, item.Pressed, !item.Disabled)`. None of these names says what they do, and the sibling painter has its own equally opaque set (`bku`, `bky`, `dm`, `dj`). The readable members I need are `Tag`, `ButtonOwner`, `ImageReference`, `ImageIndex`, `ImageList` and `DrawEllipsis`. Where they are not already declared, they have to be added or renamed on the item, `JNSI` and painter types.

I'll switch this painter to those names, the same way the sibling painter is being converted. Both painters should then read button images through the same `Tag`-holds-a-`JNSI` pattern rather than differing. This is a pure rename. The type test, the fallback to `CaptionImage`, the `DrawImage` arguments and the pressed/enabled flags passed to the ellipsis drawing all stay the same. I still need to check that `Tag` returns the same object `baf` did, that `ImageIndex` has the same logic as `a()`, and that `DrawEllipsis` has the same body as `e`. A test should render a radio-style button cell with an image list and an ellipsis button, pressed and disabled, and confirm the output is unchanged.